When a RenderSettingsTrigger runs as a stepped transition, only ambient color, fog color and fog density change. Flare strength and halo strength are applied only in the instant path. Stepped triggers should move all five render settings together, and the tests should check this.

In the non-instant branch, the trigger starts coroutines through TransitionManager for ambient color, fog color and fog density, all using the same factor and time. The instant branch writes all five RenderSettings values directly. The comments even point out that flare and halo strength are written only in the instant branch. So a stepped trigger never changes flareStrength or haloStrength. I am starting two more coroutines, TransitionFlareStrengthTo and TransitionHaloStrengthTo, in the stepped branch with the same factor and time, so all the settings step in lockstep. TransitionManager probably still needs those two methods, built like the fog density one. The now-stale comments go away.

In the existing stepped test in TriggerTests, I set flareStrength to 0.5 and haloStrength to 0.6 next to the other values. After the transition finishes, I assert that RenderSettings matches them. I compare these with 4-digit precision instead of exact equality, because an interpolated float may not land exactly on the target.